The text shown in a ribbon combo box does not follow its TextAlign setting. Left alignment draws the text at the far (right) side, Right alignment draws it at the near (left) side, and Center has no effect. The drawn text should sit where TextAlign says: on the left for Left, in the middle for Center, and on the right for Right.

The combo's style setup starts from the BoxText style in xss and clones it only for some alignment values. Today, when _textAlign is Left it sets Alignment.Far. When it is Right it sets Alignment.Near. Center falls through to the unmodified base style. So Left and Right come out reversed, and Center is never applied. The same style goes to both _textBoxElement and _textElement, so the editable box and the drawn text both show the wrong placement. The fix is to keep the base style for Left, which probably already aligns near. Center should map to Alignment.Center and Right to Alignment.Far. I keep the clone-before-modify pattern so the shared base style in xss is not changed.

For the test I build a DropDownList combo with one item, "10", selected. I add it to the Zoom group and open the View tab. Then I render the ribbon to a bitmap and take the mean x of the dark pixels inside the combo bounds, relative to its width. With the default alignment the text's mean x should be under half the width. After setting TextAlign to Right it should be over half. This pins down the reversal directly, without checking the style objects.